The splash screen scenario output claims that a tap at 0.5s is ignored, but nothing checks it. The text is fixed in the script, so the line would read the same even if that early tap changed scenes. The output should report the scene that is actually active after the tap.

The script loads "SplashScreen", finds the SsSplashScreen, advances 0.5s and taps continueButton. It then samples tapToContinueLabel.enabled four times at 0.5s steps. The line it writes says "a tap at 0.5s is ignored". That phrase is just written into the script and has nothing to do with what happened, so if the early tap starts loading the next scene, the output does not change and the regression goes unnoticed.

I'll read SceneManager.GetActiveScene().name right after the early tap and put it into the string that is built before the blink loop. The WriteLine then just adds the "splash: " prefix and "; tapping now". I considered an assert, but recording the scene name fits how this output is used, which is probably comparison against expected text. That expected output probably needs updating to the new wording, and it should show "SplashScreen" plus the on/off blink pattern.